When a task mapping names a source column that the source file does not contain, processing a line currently blows up instead of reporting the problem cleanly. The wanted behaviour is for such a mapping to be reported as an error for that line, with the line counted as failed (the line-processing routine returns false), while the overall processing keeps going and does not crash.

The line-processing routine for tasks, f_Traiter_Ligne_Taches, takes the configuration, the source, the list of mapping links, the current DataRow and the history element, and fills each dictionary field from the source column named by its link. When a link points to a column such as DESIGNATION that the source table does not have, reading it from the DataRow probably throws an ArgumentException. That exception probably escapes the routine and takes down the whole run. I want the missing column caught when the value is read, reported through the usual history and error path, and the routine to return false so that only this line is marked as failed. I prefer doing this at the point of lookup rather than wrapping the whole caller in a try/catch. A broad catch would hide which field and which column failed, and it would also swallow unrelated faults.

The column lookup helper, f_Recherche_Valeur_Colonne_source, already accepts ":CODE" and ":1|CODE" forms. Its existing behaviour has to stay as it is. The lookup probably needs to check DataRow.Table.Columns.Contains first, and any error-reporting code it calls will need a look. The test builds a CSV with CODE and LIBELLE, maps LIBELLE to the absent DESIGNATION, prepares a task history element with IDERP set, and asserts that the call returns false without throwing.